On the main menu, the "Press" prompt never comes back once the logo animation has finished and the menu is about to exit. Also, the config panel's buttons cannot choose the control scheme (keyboard, mix, mobile or joysticks) that the game then uses.

In the update logic, when "MainLogo" has an Animation component that is no longer active and enabled and `preexit` is set, the code tries to re-show the prompt through `GameObject.Find("Press").SetActive(true)`. `GameObject.Find` only finds active objects. So once "Press" has been hidden, the lookup returns null, and the prompt can never be reactivated; it probably throws instead. The fix is to use the `press` reference the class holds, which still points at the object while it is inactive. I need to confirm `press` is assigned before this path runs.

For the control scheme, the config buttons need a public method they can bind to in the inspector that takes one string. I'm adding `setControll(string)`, which writes the value to PlayerPrefs under "Controll". According to its documentation, `GameControll.returnControll` reads that key. The button arguments have to match exactly what `returnControll` expects: "Keyboard", "Mix", "Mobile" or "Joysticks". A typo would probably make it fall back to some default, so that needs a look. A test should check that each button stores the right string, and that the prompt reappears after the logo animation is disabled while `preexit` is true.